When the sun's rotate mode takes over while a finger is dragging a cloud, the cloud is dropped but waits the full reset delay before going back, as if the finger had been lifted. It should snap back to its start at once. A normal finger release should keep the reset delay so it can be grabbed again.

Right now Cloud.Deselect takes no argument. It always sets m_fTimeBeforeReset from its serialized m_oRainPower.CloudResetPositionDelay. So every release path in RainPower behaves the same: the single-touch release and the loop that deselects every held cloud before clearing m_hashTouchIDToCloud. The cloud can't tell a lifted finger from the power being switched off.

I'll have Deselect take the delay from its caller. The per-touch release passes fResetPosCloudTime. The deselect-all path passes m_fResetPosCloudTime, which is probably what makes a cloud dropped by the sun's rotate mode go back right away; I need to check what that field holds at that point. I prefer this over branching inside Cloud, because the cloud then no longer needs a RainPower reference at all. So I'll drop m_oRainPower from Cloud and remove its wiring in the scene builder. The class summary should now say the delay comes from the release. The existing two-finger test should grow a case: grab cloud one, drag it to its target, click SunRotate, and after 0.1s assert it is at v3Start1 with no errors. The earlier assertions still pin the normal delayed return.